The scene setup class no longer compiles. A bodiless declaration of the toy-building `Gift` method sits above the stamp sprites helper, while the real `Gift` method stays private. The file should build again, and `Gift` should be callable from elsewhere in the assembly with accurate documentation.

Right now a stray doc comment and an `internal static ParcelGift Gift(GiftType type, Transform prefabs)` header sit directly above the `StampSprites` doc comment, with no body after them. The compiler reads that as a method missing its body, followed by another member, so the file fails to build. Further down, the real `Gift` exists with a body, but it is private `static` and its comment mentions only the animation and sparkles. It looks like someone meant to widen the method's visibility and expand its doc, but put the new header in the wrong place instead of editing the existing one.

I don't want two `Gift` overloads with the same signature, and I don't want to give the stray header a body, so I delete the stray header and its comment. On the real method, I change `static` to `internal static` and put in the fuller comment about reactions and hand placement. The method body stays the same. Other code probably relies on the internal access, so those callers still need a look. The main check is that the project builds and that `Gift` resolves from outside this class.